In battle, the movement joystick sends a diagonal walk code when the stick is held only slightly off an axis. Nearly-up or nearly-right input makes the player walk diagonally. A stick within 15 degrees of an axis should send the straight code, and true diagonals should keep their diagonal codes. Separately, a second HitBox hit larger than the remaining hit points should leave the player at 0, never below.

Today the stick handler probably picks a code from the signs of both axes, or from a threshold that is too tight. A stick at (0.2, 1) is about 11 degrees off vertical, yet it seems to come out as a diagonal. What I want is sectors: within 15 degrees of an axis gives the straight code, and anything further out gives a diagonal. I'll pin the codes the tests expect: 1 for up, 4 for right, 5 for up-left, 6 for up-right and 8 for down-right. I compare angles rather than raw component thresholds because the stick magnitude varies. The test holds the stick, waits, then releases. Every walk_cg value reported while the stick is held must equal the expected code, and at least two must appear, so the code can't flicker between sectors frame to frame. I read the window with Game.After on the second "wait 0.5", which probably skips a setup wait inside Battle.

For damage, the existing test only checked one 30-point hit landing at 60. I'm extending it with a 70-point hit that would overshoot. hitPoints must read exactly 0, so PlayerDamage needs a clamp at zero. Otherwise it would go negative and possibly break death or display logic. Other suites touching data loading and Photon disconnects are changing alongside, but they're independent of these two fixes.